The billing screens are getting search popups, so a user can type the start of an account number, or the start of a line item code, and pick the record from a list. The billing data layer has no lookup that returns several accounts or several line item setups at once. Line item setups also do not carry their description, so a list of them would show bare codes. We need prefix searches for both, with results sorted by number or code. Line item results must be narrowed to the right type, billing family and one-off option.

Today an Account is loaded one at a time through LoadByKey, and LineItemSetup holds only LineItemSetupKey and Code, with no collection type beside it. The new popups built on SearchPopupApplet each fill a DataTable from a collection, as the vehicle registration popup does with TWVehicleRegCollection. The account and line item popups therefore need matching collections. I will add AccountCollection and LineItemSetupCollection, both List-based and IComponent, and give LineItemSetup a Description property defaulting to NullDefault.StringDefault.

For the prefix test I will use substr(Column, 1, length(@Param)) = @Param rather than LIKE with an appended percent sign. A user may type percent or underscore, and LIKE would read them as wildcards. Case handling under LIKE also varies with the engine. Comparing the substring keeps the typed text literal. A null search string becomes NullDefault.StringDefault. If that default is the empty string, which is likely, length is 0 and every row matches, so an empty box lists everything. I need to confirm that is acceptable.

For accounts I select only AccountKey and then call LoadByKey on each one, adding its Result to the total. That costs one query per match, but it reuses the full account load instead of duplicating its column mapping. Line item setups are small, so I build them directly from Code and Description. The type indicator, billing family and one-off option go in as ToString() names. I should check that the table stores enum names and not numbers.

Tests should cover several things. Prefix matches must come back in number or code order, and non-prefix matches must be left out. Percent and underscore in the input must be treated literally. A null input needs a test too. Line item setups must be filtered on all three criteria and come back with Description filled. The list must be cleared when Load is called twice.